When a save with leaps has its level lifted by the lower-level check, the gold it ends with comes out higher than the intended floor. Gold should instead be topped up to 5000 per leap, and left alone when it already meets that amount.

The lower-level check handles saves that have at least one leap but a level below the last threshold. It raises the level, unlocks cells and colours once, and adjusts gold. Today the gold ends above a plain floor: one leap with 100 gold expects 5200, and two leaps with 3000 gold expects 16000. So the grant is probably added on top of what the player holds, and it scales oddly. The wanted rule is a top-up, where gold becomes at least 5000 times the leap count. That gives 5000 for one leap and 10000 for two.

I'd rather use a floor than shrink the added amount. A floor leaves a rich save alone: one leap with 9000 gold at level 50 stays at 9000. It also avoids handing out gold again if the check runs more than once. With zero leaps the check does nothing, so 100 gold stays 100. The code computing the gold in the check needs to become a maximum of current gold and 5000 times leaps. The theory rows for the one-leap and two-leap cases get the new expected values. Merge, turret and colour counts are unaffected. The comment should describe the top-up rule.